The sunburst chart has NameField, ValueField and ChildrenField settings, but when I bind tree data whose properties are named differently (for example Title, Size and Items), the chart ignores those fields and expects name, value and children. The chart should read each node's label, size and sub-nodes from the named fields, at every level of the tree.

Today SxSunburstChart passes Data, or its built-in sample data when Data is null, straight into the series. The chart library only understands nodes with name, value and children, so the field-name settings have no effect. I'll add a MapNodes helper to ChartOptions that rebuilds the tree into dictionaries with those standard keys. It recurses into children and reads fields from either an IDictionary or a public property matched case-insensitively. I'm putting it in the shared ChartOptions class and not inside the sunburst so other hierarchical charts can probably reuse it. The chart should only call it when Data is set and a field name differs from the default, so default data takes the same path as before. A single object should be wrapped as a one-item sequence.

Edge cases: null nodes stay null. A missing value means no value key, so parents without a size let the chart sum their children. A string is never treated as a children collection. The test should bind Node records with Title/Size/Items and check, on every draw, the root name and the child names, plus one child's value on the first draw.